In battle, a flanked formation's effect icon shows correctly in the engagement's battalion panel. But when the engagement unloads its effects, the icons are cleared and the "no effects" text never comes back. The panel ends up blank instead of saying there are no effects, or it keeps showing a stale state until something loads again. The empty-state message should reappear as soon as the displayed effects are cleared, so the panel never shows nothing.

In the effects display, the unload path walks the current icons and destroys each game object. It clears currentIcons only after the loop, so the iteration is not invalidated. It then stops. Its own comment admits the empty-state display is not refreshed there, so it keeps whatever it showed last until the next load. Since effects were present before the unload, the "no effects" element stays hidden even though the list is now empty.

The fix is to call the existing RefreshNoEffects after currentIcons.Clear(), not before. The refresh probably decides visibility from the icon count, so calling it before the clear would still see the old icons and leave the text hidden. I could toggle the no-effects object directly here instead. Reusing the same refresh the load and activation paths probably use keeps a single rule for when the empty state is visible. The comment about the missing refresh goes, since it no longer holds. The icons are destroyed with Destroy, which is deferred, but the refresh should depend on the cleared list, not on whether the objects are gone yet.

For the test, I build the battle with "isFlankedPlayer" set and play until the EngagementView exists. I then reach txtNoEffects through BattalionUI, EffectsDisplay and NoEffectsDisplay. First I assert it is inactive while the flanked effect shows. Then I capture its activeSelf when DestroyRequested fires, which is after the engagement has unloaded its effects, and assert it is true.